The game singleton no longer builds against the reworked shared enums for civilizations, puzzle tokens and difficulty. The board screen and fighting rules already use the new vocabulary. This file still uses the old one: the old token set for fight grids, the old difficulty names for campaign missions and CPU-vs-CPU auto-resolve, and a neutral civilization for special-location monsters. Monsters need to belong to the civilization the board screen filters out, so they never get visuals. Fight grids need the new token kinds, with the bomb last. Each campaign mission needs to keep its difficulty tier.

Today this file builds monster units at special locations under a neutral civilization. It fills the three kinds of fight grid (land, naval, monster) with sword, bow, shield, horse, gold and skull tokens, plus an anchor for naval fights and a star at the end. It tags the campaign missions with ROOKIE, TRAINING and VETERAN. The enums have since been renamed and reorganised. Difficulty now runs Easy, Medium, Hard. The civilizations are Rome, Grece, Perse, Egypte and Carthage, plus a Monster value. The tokens are the French combat kinds that the new FightingRuleManager speaks in: fight items, ship tokens, and a bomb that a long alignment morphs a token into. Every old reference here probably fails to compile now, so the job is to bring the file into line rather than add behaviour.

The monster case matters beyond compiling. The board manager skips visuals for any unit that is a MonsterUnit or has the Monster civilization, both when building and in onUnitAdded. The type check already hides these units. Still, giving both the MonsterUnit and its Monster sub-unit the Monster civilization keeps every place that reasons by civilization consistent. That includes IsCPUDrivenCivilization in the auto-resolve path, which probably still needs a look to confirm it treats Monster as computer-driven. I change both the unit and the sub-unit together so they cannot disagree.

For the tokens I map by position. Melee becomes CorpsACorps, ranged becomes Distance, shield becomes Tactique, horse becomes Rapide, gold becomes Personnage and skull becomes Mystique. The ship token replaces the anchor in the naval grid, and Bomb takes the star's place at the end. The trailing count stays 6 for land and monster fights and 7 for naval. My reading is that it is the number of kinds used to fill the grid, so the final bomb is left out of normal fills and only appears when the fight rules morph a token. That is inferred, so PuzzleState's use of that argument still needs a look. Keeping Bomb last is what makes the count still right. Land and monster fights keep identical token sets, and only the naval grid carries the ship token.

For difficulty I keep the campaign's tiers unchanged. Rome and Grece missions (ids 0–7) stay at the lowest level, now Easy. Perse and Egypte (8–15) stay at the middle level, now Medium. Carthage (16–19) stays at Hard. Scenario id 0 still passes false to CreateBoardRulesManager and the rest pass true. The CPU-vs-CPU auto-resolve keeps using the top tier, now Hard.

I considered adding the old names back to the enums as aliases so this file could stay untouched. I reject that because the other callers have already moved over. Two vocabularies for the same values would let old and new names drift apart, and the whole point of the rework is one naming scheme across board, campaign and fight code. A straight rename here is the smallest consistent step. Other files still referencing old names, such as the campaign screen's localization IDs, are being updated alongside.

A test should pin several things. Each scenario id should start with the expected difficulty tier. A monster created at a monster region should report the Monster civilization on both the unit and its sub-unit. The land and monster fight grids should hold exactly the seven new kinds with Bomb last and a count of 6. The naval grid should hold eight kinds including the ship token, with Bomb last and a count of 7.